SparkControls builds its return-to-idle state in many places: setup, stagger, respawn, the melee and special attack recoveries, and stopping movement. Most of these write the state name and animation name as interpolated strings with nothing to interpolate, such as $"Idle". The Backflip recovery already uses a plain "Idle". The mixed style is confusing to read, suggests interpolation was meant to happen, and makes searching for the Idle state harder. I want every one of these literals written the same plain way, with no change in how Spark behaves.

SparkControls creates a LoopedState named Idle with a looping flag of true, a speed of 4.0f, a duration of 10 and the animation "Idle". It does this in StateSetup, in the stagger branch of the hit handler, at the end of the Respawning state in the death chain, in the Quick, Heavy and Parry attack recoveries, in the Slam recovery, and in the movement handler when moveDir is Vector2.zero. Almost all of these write both strings as $"Idle". The Backflip case under Chroma.Parry already writes "Idle" plainly, so the file is inconsistent with itself.

An interpolated string with no braces has nothing to fill in. The C# compiler treats $"Idle" as the constant "Idle", so the runtime value, the equality check against State.StateName == "Stagger" and similar comparisons, and the animation lookup are all unaffected. The problem is only about reading the code. A `$` tells the reader that something dynamic is going on. Here nothing is, and the reader has to work that out. It also splits text searches: looking for "Idle" in quotes misses the $-prefixed forms.

I could pull the repeated Idle construction into a helper or a cached factory, since the same constructor call with the same arguments appears nearly ten times. That would be a bigger change, though, and it would add a new name to the class. It would also need care, because each state chain needs its own fresh LoopedState instance rather than a shared one. State objects carry their own time, so sharing one instance could leak StateTime between transitions. The task asks only for consistent literals, so I'll make the one fix: drop the `$` and keep every argument as it is. The numbers 4.0f and 10 and the true flag stay untouched at every site, and so does the nesting of PlayerState, MeleeState, SlamState and DeathState around them.

There are no behavioral edge cases, because the compiled strings are the same. The only real risk is a slip while editing: removing a quote, or touching a neighbouring argument on these long one-line statements. I need to watch the Heavy and Slam lines closely, since they pack particle calls and deep nesting onto a single line. The SweepState recovery goes back to the interrupted State, not to a new Idle, so that line needs no change.

Nothing outside this class should need to change, since no signature or value changes. Other $-prefixed literals may remain elsewhere in the file. I should scan the rest of SparkControls for interpolated strings without placeholders so the cleanup is complete. I'll leave interpolations with real placeholders alone, and I'll leave other controller classes for a separate pass unless they turn out to share this code.

Since behavior doesn't change, a test can only confirm that it stays the same. If any harness exists, a useful check is that after StateSetup, after a stagger runs out, after respawn, after each attack recovery, and after releasing movement input, State.StateName is "Idle" and the Idle animation is requested. Beyond that, a clean compile and a quick play session to confirm Spark returns to idle from each path are enough.